When the player chops quickly, a new chop arrives while the pillar blocks are still sliding down from the last one. The blocks then drift off their fixed 1.95 unit steps, leaving gaps or overlaps in the pillar. Rapid chops should keep every block on its step.

Right now Pillar.StepDown works out the new target from transform.position, which is wherever the block happens to be at that moment. After a chop, the block moves toward newPos over several frames. If another chop lands before it arrives, the new target is only 1.95 below a point partway along the slide. The lost distance adds up, so the block ends up above its slot. My fix is to step down from newPos while moveNow is true, and from transform.position otherwise. That keeps targets on a fixed grid without snapping the block. Snapping the block to its old target first would also keep the grid, but it would cause a visible jump.

Branch.StepDown has the same flaw with its 2.8 step and needs the same fix. There is one more edge case. GameManager.RepositionPillarBlocks moves the bottom block to the top, possibly mid-move. Its newPos has to shift by the same offset, or the block would slide back down. Tests should send chops a few frames apart, for example 120 fps chops about 0.058 s apart. They should check that the pillar stays whole and that branches land on their exact 2.8 unit steps, such as −0.2.